Several places in the panel code cast a tree view to Control just to read its Name, which is noise. The same habit appears elsewhere in the library. These casts should go so the intent stays readable, with behaviour unchanged.

When the panel code looks up an associated panel or a node link, it passes the tree view's name as the tab or tree identifier. It reads that name as ((Control)CurrentSelectedTreeView).Name, ((Control)treeView).Name and ((Control)treeview).Name. Name is already reachable on these references, probably because their declared type is or derives from Control, so the cast adds nothing. It only makes the GetAssociatedPanel and GetNodeLink calls harder to read. I want to drop the cast and read .Name directly. I am not adding a helper or changing any signature, because the lookup logic itself is fine.

Before dropping each cast I need to check the declared types of CurrentSelectedTreeView, treeView and treeview. Name must resolve to the same member without the cast. If one of these is an interface or hides Name, the cast would matter. The same cleanup goes into the grid code: Dispose, TableControl events, and the IExtendedAttribute uses. A compile plus the existing panel-selection and link tests should show identical names passed through.